Moving to sqlite-net 1.11 breaks the repository build. The query, find, get, table, execute and insert members it overrides are no longer virtual there. The insert logging also relies on a command helper that 1.11 keeps private. The repository needs to compile against 1.11 and keep its locking and its in-memory operation log. Writes that sqlite-net runs internally, such as Insert(obj), InsertAll, Update, Delete and transactions, should also appear in the log, each only once. Their bound values, such as passwords, must stay out of the log.

Today the repository derives from the sqlite-net connection and overrides Execute, ExecuteScalar, both Query and DeferredQuery overloads, the Find, FindWithQuery and Get overloads, Table and Insert(obj, extra, objType). Each wraps the base call in lock (Locker). Execute and Insert also write an entry to m_dbOperationLog through LogDbOperation first. To log the insert's text, Insert calls GetInsertCommand and reads its CommandText, then discards it.

In 1.11 none of these members are virtual, so every override is a compile error, and GetInsertCommand is private. The only way to keep these members is to hide them with new. Hiding has a cost. Where the base and its own members call one another, they reach the base versions, not mine. The base Insert(obj), InsertAll, Update, Delete and the transaction calls therefore skip my logging entirely. The hiding generics other than ExecuteScalar also have to repeat the base's where T : new() constraint, because they call the base generic methods.

I could also hide Update, Delete, InsertAll and the rest and rebuild their SQL for the log. That means copying more of the library's internals, which could drift on the next upgrade. sqlite-net already exposes a Tracer callback and a Trace switch, and every statement passes through them. So I set both in the constructor and log whatever the tracer reports, prefixed with "DbLog-". Messages that start with "Executing Query" are skipped, so queries stay logged only by my members, as before. I keep only the first line of each trace message. That line probably holds the statement text, while the bound values come after it, which keeps values like passwords out of the log.

Double logging is the edge case. My Execute and Insert already log their own entry, and the base call they make would then trigger the tracer. So I set a flag around those base calls and let the tracer ignore statements while it is set. I reset it in a finally block, so a failed statement does not silence the tracer afterwards. The flag is [ThreadStatic], not an instance field. The tracer runs on the calling thread, and a per-thread flag cannot hide an internal write that another thread runs at the same moment, even one outside Locker.

For the insert log text, I build the string the way sqlite-net builds its insert command. It uses the extra clause, the quoted table name, the quoted column names from cols, and one "?" per column. It serves only the log entry; the base insert still builds and runs its own command. The text could drift from the library's if a later version changes its format, but the log line would only be cosmetically off. Callers that hold the repository typed as the base connection now reach the unlocked, unlogged base members. I still need to search the project for such uses.

Tests should check several things. An Execute produces exactly one log entry, and so does an Insert through my overload. Insert(obj), Update and Delete now appear once each, with the statement text but no values. Queries produce no tracer entries. After a statement throws, later internal writes are logged again. Beyond that, the project must build against 1.11, and the logged insert text should match the columns of a sample table.